The generated value types in the Ebx namespaces compute GetHashCode with the FNV offset basis and prime written out by hand in several forms: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619 and 0x01000193. This makes it hard to confirm the classes agree. One shared, named definition of these two values should be used everywhere, with every hash result unchanged.

In this struct, GetHashCode seeds with (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in each field, from ProbeIrradianceExposureMethod through FieldFlagOverride0. The other types do the same with different literal spellings. One comment even calls it FNV-1a, although the fold multiplies before it XORs. I plan to add a small FNV1Hash holder with an int Init and an int Prime, and use those names in place of the literals. Field order, the fold and the unchecked blocks all stay as they are.

Init has to be exactly the int bit pattern 0x811C9DC5, which is -2128831035, so it can't be written as a uint. Several files compute unchecked(Init * Prime) inline. If these are consts, that product folds at compile time, and the unchecked wrapper keeps it from being a compile error. Some methods have no unchecked block, so their runtime wrap still depends on project settings, as it does today. I still need to check that both the Sdk.Ebx and FrostySdk.Ebx namespaces can see the holder. A test should pin a known hash for a sample instance and show it is the same before and after.